The game checks its running state through many mode names that do not agree: NOT_RUNNING, InGame, Field, Live, Walk, PVE and more. The click-play tutorial must key off the one shared running state, so the hint opens and completes exactly when play starts.

Right now `ClickPlayTutorial` treats `GameMode.NOT_RUNNING` as the moment play begins. `BuyTowerTutorialDoneHandler` sets `built` and starts the hint unless the mode is already `NOT_RUNNING`. `GameModeChangedHandler` completes the hint and stops the play button highlight once the mode is `NOT_RUNNING` and `built` is true. Other classes test the same "game is running" idea under other names (`InGame`, `Field`, `Live`, `Simulate`, `Normal`, `Mode.Walk`, `GAME_MODE.PVE`). That makes the checks hard to trust and hard to compare. I am settling on one `GameModes` enum with `Play`, `Pause`, `WindowPause` and `Over`, where `Play` is 0 and is the mode `GameService` starts in. I am not adding yet another alias.

Here I switch both checks and their comments to `GameModes.Play` and keep the logic as it is. `BonusTutorial`, `BaseTower`, `TimeManager`, the bullets, `BonusController` and the rest move to `Play` along with this file. Whatever sets `GameService.instance.mode` probably still needs a look so that it uses the new values. A test should pin down three things. The hint starts after the tower is built while the mode is not `Play`, and it is skipped when the mode is already `Play`. A switch to `Play` completes the hint and stops the highlight only after `built` is set.